In landscape mode, the reference-point label begins with an extra space before the distance, so the distance line looks shifted and does not line up the way the portrait text does. Remove that stray leading space so the distance starts flush in landscape mode.

setRefPointText builds RefPoL.Text from RefPoDistance in kilometres, the integer RefPoAngle, and refPointLocation.getProvider(). In landscape mode the format string starts with a blank before the distance, then breaks lines with the angle and provider on separate lines, each of those lines also starting with a blank. The portrait format has no leading blank. The first blank pushes the distance right and takes one character of the RefPoTextLn budget, since the text is cut with Substring when it is longer than RefPoTextLn. I only need to drop that first space. I leave the spaces after the newlines alone, because they probably indent the angle and provider lines on purpose.

The portrait branch and the truncation stay as they are. A test should check that, in landscape mode, the label starts directly with the zero-padded distance, such as "0012.34 km". It should also check that a string longer than RefPoTextLn is still cut to exactly that length, and that one extra character of the provider text now fits before the cut.